In the mini-game popup's close path, the TweenPosition that slides the defence panel is held in a variable named `tr`, which says nothing about what it holds. The name should state its purpose, so the close logic reads clearly. The same cleanup is under way elsewhere, so names across the project read alike.

When the popup closes, this branch shows `_ObjBallGame`, hides `_ObjDefenceGameClearInfo`, and takes the TweenPosition from `_ObjDefenceGame`. It sets `from` to (0, 375) and `to` to (0, -135), resets it to the beginning, enables it, and sets `_isOpen` to false. The only problem is the local name `tr`, which is opaque. Nearby code has the same issue: `temp` in cFallingStar and cBarteriaAir, and the misspelled `warring` parameter. I'm renaming those as part of the same pass.

I'm renaming `tr` to `tween`. It is a local variable, so nothing outside the method refers to it. The order of calls stays as it is, because setting `from` and `to` before `ResetToBeginning` matters for where the slide starts. Behaviour is unchanged, so no new test is needed. A quick check that the panel still slides back on close should be enough.